Small readability cleanup in the settings form. The retention preset loop uses an unclear loop variable name. The sweep-result message spells out a fully qualified namespace for the file-size formatter. Both make the code harder to read. Behaviour must stay exactly the same.

In SettingsForm, the loop that fills _retentionCombo from RETENTION_PRESETS destructures each tuple into a variable named label2. The name says nothing, and the trailing digit suggests it is avoiding a clash with some other "label" in scope. I'll rename it to presetLabel so it reads as the preset's display text. The comment about combo item order matching RETENTION_PRESETS still holds, because the loop still adds items in array order. In the sweep handler, the message box calls AutoIngest.Engine.FileSize.Format(freed) with the full namespace. I'll shorten it to FileSize.Format.

Before shortening it, I need to confirm that AutoIngest.Engine is already imported or otherwise resolvable in this file. If it isn't, I'll add the using directive. I also need to make sure no other FileSize type becomes ambiguous once the name is unqualified. Both edits are pure renames with no behaviour change. If the build succeeds and the existing sweep message still shows the formatted size, that is enough verification. No new test is needed.